Several test classes each keep their own private copies of the same small database helpers: insert a test row, read a table, read one value. These copies have drifted apart in names and in how they query. I want one shared set that every test class uses, so the tests read alike and a fix lands in one place.

Today each test class carries its own helpers. SicherheitTests and InventarTests both define an insert that appends LC 'N', plus Q for a DataTable and V for a single string through gecko.runtime.DataLayer. BauTests instead defines Rows with a raw SqlClient adapter and One, which returns the trimmed first cell or Nothing when there is no row. These duplicates differ only in name and plumbing. TestDb is already a Module that holds Exec, so its public members can be called unqualified from the test classes. That makes it the natural home, and it beats a shared base class. I will add the insert, Rows, One and Value there. Rows will go through DataLayer.GetData instead of SqlClient, so BauTests no longer needs RemoveProviderFromConnectString.

In each class I drop the local copies and rename the call sites from Q to Rows and from V to Value. The Ins name stays the same. InventarTests' helpers were Friend instance members, so other classes may call them through that class, which still needs a look. Its leftover summary comment should move or go. One should keep its Nothing-on-empty behaviour and its Trim. The existing SI and Inventar assertions, such as the counts and the DATSORT and LC checks, already exercise these paths, so those suites should pass unchanged. BauTests especially needs a run, since its queries now run through DataLayer.